Carrying stock forward goes wrong when a good that has sold out sits just before the last good held. Instead of carrying the last good and ending with the success message, the carry shows «0» and an error. The carry should complete normally, with the last good's stock carried.

The carry loop in the stock-transfer code walks `tt.Rows`. When the product changes at row i, it reads row i-1's `realQuantity` into `mojoodi`. If that quantity is 0, or negative while `radioButton2` is checked, it skips by incrementing i. When the sold-out product is second to last, i is already the final row. The extra increment then moves i past the end, and the loop exits. The final row is never carried by the final-row block. That is probably where the «0» and the error come from. The smallest fix is to break out instead of incrementing when i is already `tt.Rows.Count - 1`. That leaves the final row to the block after the loop, which is its job, and the skip behaviour for other rows stays as it is. I'll update the loop's comment to match.

For the test, I sell both bolts of the two in stock on an invoice. Then I add nuts with opening stock 3 at 5000 as the last good, and run the carry. It should list exactly one carried row, "2 مهره انبار مرکزی 3 5,000". The last shown message should be "عملیات با موفقیت انجام شد".